When the goalie gains or loses the ball, its ball sprite is placed in the slot of a shared `CharacterSpriteScript` sprite-order value (`BallHead`). Other NPCs use their own sprite-layer indices. The goalie should draw the carried ball in its own "ball in front" layer, so the ball sits correctly in front of the goalie and is cleared from that same layer.

Right now the goalie's set-ball path calls `SpriteScript.SetSprite(ballSprite, CharacterSpriteScript.SpriteOrder.BallHead)`, and its lose-ball path clears `BallHead` with null. Meanwhile `NPC.BallStolen` and the Streaker now set and clear through `(int)NpcSpriteScript.SpriteLayers.ballInFront`. The goalie has its own sprite script type. I'll pass `(int)GoalieSpriteScript.SpriteLayers.ballInFront` in both places. Reusing `NpcSpriteScript`'s enum or keeping `BallHead` could point at the wrong index if the goalie's layer layout differs.

Set and clear must use the same index. Otherwise a lost ball leaves a stale sprite behind. `BallStolen` on `NPC` clears the NPC layer index, not the goalie's. I still need to check that both indices match for a goalie, or whether the goalie needs an override. A test should give the goalie the ball, take it away, and steal it, checking that the ball sprite appears in the goalie's ball-in-front slot and is gone afterward.